The ridge update code in the framing namespace uses the opaque names left11 and right11 for the two neighbouring profile segments of a node. This holds for both the top profile handling and the bottom profile handling. Nobody reading it can tell what these names refer to, and the "11" suffix suggests a numbering that does not exist. We want the variables to read as the left and right segments of the node, so the geometry logic is easier to follow and review. This belongs to a broader cleanup of cryptic local names across the framing code. Behaviour must not change.

In the ridge updater, each node is processed twice in similar blocks. The top-profile block calls _frame.SearchTopProfileSegment with node.LeftSegmentUID and node.RightSegmentUID. The bottom-profile block calls _frame.SearchBottomProfileSegment. Both store the results as left11 and right11. When both are non-null, the start and end points of each ProfileCurve are taken as A, Ae, B and Be, and distances such as d_A_B and d_A_Be are compared. Later, inside a try block, a fallback picks whichever of the two is non-null as seg, for the case where the node sits at a profile end with only one neighbour. In the top block the variables are typed TopProfileSegment and in the bottom block ProfileSegment.

Nothing here is broken. The problem is readability. "left11" carries no meaning beyond "left", and the digits invite a search for a left1 or left10 that is not there. The lookups are keyed on LeftSegmentUID and RightSegmentUID, so leftSegment and rightSegment are the obvious names and match the vocabulary the method already uses. I am keeping the short geometric names A, Ae, B and Be. They read as point labels in the distance comparisons, and renaming them would widen the change without adding much. The same reasoning goes for seg. The nearby comment already explains its role.

The rename has to be complete within each scope. Each block declares its own pair inside the loop body and then refers to it three more times: in the null check, in the geometry block and in the single-neighbour fallback. Each fallback uses the variables declared in its own block, so the top fallback must use the TopProfileSegment pair and the bottom fallback the ProfileSegment pair. The two blocks sit in separate scopes, so reusing leftSegment and rightSegment in both causes no clash. I should still check that no enclosing scope already declares a local called leftSegment or rightSegment. C# rejects a nested local that shadows an outer one, and the compiler would catch it. Types, conditions and the order of operations stay exactly as they are.

The same cleanup is going into other framing files at once: l2, tmp, temp and c3 are being replaced by names like segmentLine, studWidth, reversedSide and intersectionPoint. This file follows that pattern. It does not need to coordinate with those files, because all the names involved are locals or parameters.

Since this is a pure local rename, the test is that behaviour is unchanged. The existing ridge update results for top and bottom profiles should be identical before and after. That covers nodes with both neighbours present and profile-end nodes with only one, where the fallback chooses the right-hand segment when the left is null. A clean compile is the main guard. A regression run on a frame with ridges confirms nothing slipped.